Two JSON helpers in the extensions code fail on ordinary input. Merging one JSON object's children into another throws because the children still belong to the source object. Creating a value at a dotted path throws when a segment on that path already exists with a JSON null value. Both should work, leaving the source intact and replacing the null.

In the merge loop, each childNode.Value goes straight into jo.Add. System.Text.Json refuses a node that already has a parent, so any non-null child from the source object makes the call throw. Moving the node out of the source would change the caller's data, so I pass childNode.Value?.DeepClone() instead. The null-conditional keeps JSON null children as null. Add still throws on a key that is already in the target, which the comment documents, so I keep that behaviour.

In the path builder, the leaf and intermediate-object branches call currentNode.Add. That throws when the key exists but holds JSON null, because Add treats a present key as a duplicate. The JsonObject indexer returns null both for a missing key and for a null value, and assigning through it adds or overwrites. So when currentNode[segment] is null I assign through the indexer. Otherwise I keep Add, so a real non-null value still throws as it does today. Tests should check that a merge does not throw and leaves the source unchanged. They should also check that a path through a null-valued key gets built, and that a non-null conflict still throws.